Several test classes each carry their own copy of the reflection trick that fires a control's protected input handlers (mouse down, move, up, keyboard). Some repeat the MethodInfo lookups inline. Tests should share one place for raising a control's events, so copies cannot drift apart.

IspTests has a private static Raise(Control, string, EventArgs). It looks up the named non-public instance method on Control and invokes it with the event args. It is the only reason the file imports System.Reflection. Another test class has a nearly identical private Raise, with a slightly different comment and parameter name. A display test builds three MethodInfo objects for OnMouseDown, OnMouseMove and OnMouseUp and calls Invoke on each directly. That is three copies of one idea.

The shared test helper class already holds static helpers like Shown and Find. I'll put one public Raise there, reworded to cover both keyboard and pointer. Then I'll delete the private copy here and drop the now-unused System.Reflection import. The other class needs the same cleanup, and the inline MethodInfo code in the display test becomes plain Raise calls. I still need to check that each calling file can reach the helper unqualified, probably through a static import. Behaviour does not change, so the existing tests passing is the check.